The main window's menu has entries for Locations, Item Types, Item Type Manufacturers, Standards, Standard Types, Pipe Details, Wells and Pipe Item Inspection Tools, but picking them does nothing. Users need these entries to open their maintenance screens so the reference data can be managed.

The menu click handler is a chain of `item ==` comparisons. Some branches open modal forms through ShowDialog, such as error logs and backup/restore. The user guide entry opens a PDF. No branch covers miLocations, miItemTypes, miItemTypeManufacturers, miStandards, miStandardTypes, miPipeDetails, miWells or miPipeItemInspectionTools, so clicking any of them falls through silently. These are reference-data screens that belong in the main content area rather than in dialogs. The handler already has OpenContentScreen, so I route each item to a new user control in the UserControls namespace: ucLocations, ucItemTypes and the rest.

The user controls themselves still need to exist. I also need to check that the menu item fields are declared in the designer and that this handler is wired to their click events. I put the new branches before the user guide branch; each branch tests a different item, so that one keeps working whatever the order. A test should click each of these menu entries and check that the matching control fills the content area. It should also check that the existing dialog entries still open their forms.